The local names in the detail page constructor are inconsistent and misleading. The delivery parameter is called `clienti` (plural) even though it holds a single delivery. Locals like `Topbar` and `Esitatutte` start with a capital letter, which makes them look like types or properties. `statticonview` is hard to read. The same kinds of naming problems appear on sibling pages and views. The code should read consistently, with singular names for single objects and lowercase camel-case locals, so it is easier to follow and maintain. No behaviour should change.

Today the `Detailpage` constructor takes `DDT selectedDdt, Deliveries clienti` and assigns `clienti` to the `Cliente` field. It builds a `Topbarview` in a local named `Topbar` and a `Statusiconview` in `statticonview`, and adds both to `mainTop`. It then creates an `Esitaview` in a local named `Esitatutte`, passing `clienti`, and adds it to `bottom_bar`. The back-tap handler clears the gestures on `Topbar.back_p`, adds a new tap recognizer, and reads the `StackLayout_esito/foto/note_IsVisible` flags from `Esitatutte.viewModel`. It may call `Esitatutte.Salva()` after the "Uscire senza salvare?" alert.

There is no bug to fix. The problem is readability. `clienti` is the plural of `cliente` but refers to one `Deliveries` object. `Esitatutte` ("outcome all") names something that, on this page, is the single-document `Esitaview` with a null DDT view model. Capitalised locals clash visually with the `Cliente` field and with type names like `Topbarview`.

I'll rename `clienti` to `cliente`, `Topbar` to `topbar`, `statticonview` to `statusicon`, and `Esitatutte` to `esitaview`. These match the names I'm using for the same objects elsewhere: `topbar` and `statusicon` on the page with the utility tiles, `cliente` on `Detailpage_esitate`, and `cliente` as both the parameter and the private field in `Esitaview`. The new parameter `cliente` differs from the field `Cliente` only in case. That is legal in C#, and the existing `Cliente = cliente` assignment stays unambiguous. I'm choosing renames over restructuring the constructor, because the goal is naming alone.

The one thing to watch is the lambda passed to the `Command`. It captures `topbar` and `esitaview`, so every reference inside it has to be renamed together, including the `Salva()` call and the fade-feedback lines. A missed one would fail to compile rather than quietly misbehave. I also need to make sure `Esitaview` is still constructed with the renamed `cliente`. The public signature keeps the same parameter types, so callers that pass arguments by position are unaffected. Any caller using a named argument `clienti:` would break, so I'll search the project for that. In `Esitaview` itself, where the field and the parameter now share the name `cliente`, the constructor needs `this.cliente = cliente`.

Because nothing should change at runtime, a test should pin down that behaviour holds. Opening the detail page should still show the top bar, the status icons, the `Esitaview`, and the bottom bar. Tapping back with any esito, foto or note panel visible should still show the "Attenzione" alert, and choosing "Salva" should still call `Salva` on that same `Esitaview`. A clean build is the main check.